The official player's profile window on the ranking screen doesn't animate properly. It asks for "ProfileIn" and "ProfileOut" clips instead of the shared popup clips. Closing it hides the window and fires the callback at once, so the out animation never shows. Opening and closing should play the popup animations, and closing should finish before the window goes away.

Right now Open plays "ProfileIn". Close plays "ProfileOut" and then, in the same frame, deactivates the GameObject and invokes the callback. Deactivating the object stops the animation immediately, so even if the clip existed nobody would see it. I'll switch the clip names to "Popup_In" and "Popup_Out", which are probably the ones the window's Animation component actually carries; that still needs checking against the prefab. Close should start a coroutine that plays the out clip, yields each frame while anim.isPlaying, and only then hides the window and calls the callback. A coroutine fits better than a fixed delay because it follows the clip's real length.

There is one edge case. StartCoroutine requires the window to be active, so Close on an already hidden window would log an error and never run the coroutine. Callers should probably only close it while it is open. A test should open the profile from an official ranking row, press back, and check two things: the ranking tab is visible again, and no engine errors were logged.